The skill code reaches the same members under two names. The shared skill base class and the skill area component both carry pass-through properties and methods that only forward to other members, and the base class even has two aliases for one field. Callers such as the projectile rain skill use these aliases, and balance values are read through a second accessor. This makes it hard to tell what is real state and what is a wrapper. Each member should be reachable by one name only, and callers should use it directly. Gameplay must not change.

The rain skill reaches much of its real state only through aliases. It loops over `projectilesToInstantiate`, which only returns `uhv`. It picks start and end points through `arena.ProjStartLeftAreaLeft` and `ProjStartLeftAreaRight`, which forward to `jwe`, `jqx` and `jqw`. It spawns `tossablePrefab`, which is `jwa`, and switches on `skillType`, which is `jwb`. It starts through `BeginSkill` and manages point indices through `GetNextPointIndex` and `DeleteLastPointIndex`, which wrap `jwt`, `jwq` and `jwr`. Each of these is an expression-bodied forwarder. The base class also declares both `arena` and `owner` as `jwe`. The fire-arrow path reads the debris damage from `GameBalance.Instance`.

I will delete the forwarders and point callers at the members they wrap. The other choice the code suggests is the reverse: keep the readable names and rename the fields. But fields like `jqx`, `jqw` and `jwa` are probably serialized references. Renaming them risks losing inspector bindings, and it touches every caller either way. Pointing callers at the existing members keeps the serialized layout as it is.

Behaviour should be identical, because every alias was a plain read-through. The loop still runs `uhv` times. It still passes `uhv - 1` as the last argument to `GetPointInArea`, and it still schedules each throw at a random delay between `delayFrom` and `delayTo`. The early return when the index helper yields -1 stays. `DeleteLastPointIndex(p)` becomes `jwr(p)`, which still removes the index from `freeIndices`. The balance read changes from `GameBalance.Instance` to `GameBalance.data`. I expect both return the same balance data, but I still need to check that before relying on it.

Other code uses the removed names too, so those callers have to change in the same step. This includes wheel prizes going straight to the skills control, `DrownShip` and `ShipScrap`. `ShipScrap.fireParticlePf` becomes public, since its `ParticleTrail` alias goes away. A test should show that the project compiles with no alias left, and that a rain skill still spawns `uhv` projectiles from the two area anchors. It should also check that fire arrows get a debris damage-per-second equal to `SCRAP_PART_ON_FIRE_DAMAGE`, and that throws stop once no point indices are left.